IndentSelectionAction no longer compiles. It still reads the row and column of a position by calling Row() and Column() as methods, and that no longer matches how CellPosition is used across the editor. Indenting a selection, including the rule that leaves a final row untouched when the selection ends at column 0, has to build and behave as before.

IndentSelectionAction reads positions in two places. When it decides whether the last row is skipped, it compares u and w with y.GetEnd().Row() and checks y.GetEnd().Column() == 0. When it finds the row span of a selection, it reads GetStart().Row() and GetEnd().Row(). Elsewhere in the editor, such as GoToMatchingBracketAction and Selection, CellPosition's Row and Column are now used as properties. So these method-call forms are probably build errors here.

The fix is to switch those reads to the property form. I will not add wrapper methods back on CellPosition, because the rest of the code has already moved away from them. The logic stays exactly as it is: a selection ending at column 0 leaves that row unindented, and a selection on a single row is indented like a caret. A test should select several lines ending at column 0 of the last row and check that only the earlier rows get indented. I should also search the project for any other leftover Row() or Column() calls.